While the "Activar Credencial" window is open over the control window, the control window keeps polling the M302 reader and handling its replies. It pauses only during the brief moment the card is actually read. So a card placed on the reader while the operator searches for the member, or after reading it but before saving, gets processed by the main window as an access attempt. That can add a row to the history or raise prompts. The main window should leave the reader completely alone for as long as the activation window is open, and resume normally once it closes.

The main window's M302 polling and its received-data handler respect a global switch, Variables_Globales.Flag_Proceso_Activacion_Credencial_Activo. Today frmClienteActivarCredencial turns that switch on only inside btnLeerCredencial_Click and turns it off again in a finally block. That covers the few moments it spends sending commands and taking the anti-collision reply. Everything else the operator does in the window happens with the main window fully active: typing a name in txtBuscar, picking from lstClientes, pressing btnGrabar.

The member usually lays the card on the reader and leaves it there while the operator works. If the main timer fires in the meantime, the module answers. The main handler then reads that reply as an ordinary pass and treats the card as an access. Depending on the member, that adds a history row, and with FlagPedirMotivoIngresoForzado on it can ask for a forced-entry reason on top of a modal window. It may also leave bytes in the port that the next read in the activation window stumbles over. The cause is that the pause covers one click when it should cover the whole window.

I will tie the switch to the window's lifetime. The window raises it in its Load handler and clears it in FormClosed, and btnLeerCredencial_Click stops touching it. I could instead make the main window's btnActivarCredencial_Click stop and restart its timer around ShowDialog. But the window owns the idea of "activation in progress", and the flag already exists and is already checked by both the poll and the handler. The lifetime approach also holds however the window ends up closed. Whether it closes through Grabar, Cancel, the close box or after an error message, FormClosed runs and polling comes back. Removing the finally also means a mid-dialog read no longer re-enables polling early. The handlers get wired in the window's layout setup, next to the existing FormBorderStyle and Text settings. The doc comments on the flag and on btnLeerCredencial_Click need rewording so they no longer describe a per-read pause.

On edge cases: the switch is a single static, so it assumes only one activation window at a time, which a modal dialog gives. A window that is constructed but never shown never raises it, and that is harmless. Replies that arrive in the buffer just before close could still be seen by the first poll afterwards. I still need to check that the main handler's early return on the flag also leaves the buffer alone, so the activation window's own reads get clean data.

The existing test drove the activation window alone on its own port and then checked the server's answer, so it cannot see this interaction. The new test opens frmControlManual with the M reader type, turns off the forced-entry prompt, runs its Load, and opens the activation window through btnActivarCredencial_Click with a dialog hook. The hook answers No to any other dialog. Inside the hook, it fires Delegado_TimerM302, confirms nothing arrived on the port, puts a card reply on the line, and calls puertoSerial_DatosRecibidos. The history must stay empty.

Then the test finishes the activation for GOMEZ. After the window closes, a poll must produce both replies, 4 and 7 bytes for 11 in all. A card read then has to land one history row whose second cell is "4", which is presumably her. The card file and the port get cleaned up in a finally block so a failing run does not leak into the next test.